The Rubasoldi minigame still calls pool methods (`Get`, `Release`) that the shared `PoolSystem` no longer offers, so it breaks the build. It should spawn coins and banknotes and return collected ones through the pool's current API, like the other minigames.

The shared `PoolSystem` now uses a single set of Italian-named methods. Fetching is `GetItemDisponibile`, and returning is `Ricicla`, which deactivates the object and reparents it under the pool's container. In this file the spawn code still picks `poolMonete` or the banknote pool and calls `Get()` on it. The collection handler still calls `Release` on `poolMonete` or `poolBanconote`, depending on whether the object has a `Moneta` or `Banconota` component. Those names don't exist on the pool anymore, so the file won't compile.

I'll change only the call sites and leave the scoring untouched: 1 point to Rosso for a coin, 5 for a banknote. I won't add adapter methods named after the old API, because other minigames are migrating to the same names too. I still need to check any other pool calls in this file and confirm whether returning a spawned object also needs to reset its scale. A test should confirm that a collected coin comes back inactive, parented under the container, and is handed out again.